In RsAssetManager, the atlas load entry point and UnloadAtlas both hold the result of abController.GetAssetBundleManifestInfoList() in a local named simply "list". That name says nothing about its contents and reads like a generic collection. Rename it in both places so it clearly refers to the manifest info list, with no change in behavior, to make the atlas code easier to read and maintain.

Both atlas methods start the same way. The load method and UnloadAtlas each fetch the RsAssetBundleManifestInfoList from abController into a local called "list". They null-check it, then call GetInfoFromMainAssetName(atlasName) to get an RsAssetBundleManifestInfo, which stays null when no list is available. "list" is a vague name in a large class that probably has other collections nearby. It hides that this is the manifest info list, and that null means no manifest rather than an empty collection. Renaming it to manifestInfoList in both methods keeps them parallel and makes the lookup read naturally.

This is purely a local rename. The null check, the lookup call, the later use of info in the "info == null || !info.IsAtlas" check, and the callback codes all stay exactly as they are. I am not pulling the shared fetch-and-lookup into a helper, because that is a separate refactor with its own risks. The rename must cover every use inside each method so nothing still refers to the old name. A compile is the real check here. No new test is needed, since behavior does not change. Existing atlas load and unload paths should behave the same.